CSS selectors such as "n-1", "2n-3" or "-n-2" in nth-child-style expressions fail to parse on machines whose regional settings use a negative sign other than the ASCII hyphen-minus. CSS syntax is culture-independent, so these An+B expressions should parse the same way on every machine, whatever the user's locale. Otherwise the same stylesheet matches different elements on different systems.

In the An+B parsing helpers, after spotting an identifier or dimension unit that starts with "n-" (or with NegativeSignText plus "n-"), the code takes the substring that begins at the hyphen, so the text is something like "-3". It then calls int.TryParse with NumberStyles.Integer and CultureInfo.CurrentCulture. NumberStyles.Integer accepts a leading sign, but only the current culture's NumberFormatInfo.NegativeSign. In locales where that sign is something like U+2212, "-3" is rejected, TryParse returns false, and the expression probably falls through as invalid. The CSS grammar always uses the ASCII hyphen-minus and ASCII digits, so the culture must be fixed.

I'll pass CultureInfo.InvariantCulture in all three TryParse calls: the negative-n identifier case, the dimension unit case and the plain "n-" identifier case. I'll keep NumberStyles.Integer, so leading and trailing whitespace and the sign are handled as before. Dropping the sign and negating by hand would also avoid the problem, but changing the culture is the smaller fix and is the right meaning here. Other number parsing in this parser may also use the current culture and still needs a look. A test should set CurrentCulture to a culture with a non-ASCII negative sign, parse "2n-1", "n-3" and "-n-2", and check the B values come out as -1, -3 and -2.